The method that works out where a tag goes and which way it faces is hard to read and review. Its locals carry opaque names such as xyz, xyz2, num and flag, and the comments have to refer to those names, so a reader must trace each one back to find out what it holds. I want the method to read clearly, with names that say what each value means: the segment midpoint, the segment normal, the level elevation, the in-place check and the offsets. Tag placement must stay exactly the same. Nothing a user sees should change.

The method takes a location and a direction by reference and fills them in from the owning element. It first reads the owning segment. From that it keeps the midpoint and the start-to-end vector. When that vector has a positive length, it turns it into a perpendicular, flattens it to Z = 0 and normalizes it. It then takes the room's level ProjectElevation as the target height, or 0 if there is no room or level. After that it branches three ways. A LocationPoint element (not in place) is dropped onto the level and can be overridden by the segment. A LocationCurve element goes through getTagLocation and is then dropped onto the level. The fallback uses the bounding box centre at the level height, and for an Opening it takes only the direction from the host's curve.

The logic itself is fine for this task. What is wrong is the naming. The segment midpoint and normal are called xyz and xyz2. The elevation is num, the in-place result is flag, and the offsets and box centre are xyz3 to xyz7. The comments already explain things like "xyz2 then stays the raw zero vector" and "the location computed into xyz7 is discarded". That is a sign the names are doing no work. So I rename them: segmentMidPoint, segmentNormal, levelElevation, bInPlace, levelOffset, heightOffset, boxCentre, hostLocation and hostLocationCurve. I also update the two comments that quote the old names so they don't drift out of date.

There is one small structural tidy-up in the LocationCurve branch. Right now it builds the offset, adds it into a separate xyz5, assigns that to location, and later reads xyz5.Z when the segment overrides. Since location equals xyz5 at that point, I can add the offset straight into location and read location.Z. This is the same form the LocationPoint and bounding-box branches already use. The value is identical, and the three branches now match. I am not merging the three duplicated "segment overrides location and direction" blocks into a helper. That would make the change bigger and mix a refactor into what should be a rename-only pass.

Some behaviour is left exactly as it is. A zero-length segment still leaves the normal as a non-null zero vector, and that vector then wins as the direction. The Opening branch still throws away the location it computes from the host curve. Whether either of these is right deserves its own look, separately, and not here. Changing them now would make this pass hard to verify as behaviour-neutral. Null checks, return values and the call to RrxQuantityIdManager.resolveTagLocation with the perpendicular of the direction all stay unchanged.

No other file needs to change, because all the renamed names are locals inside this method. I still need to make sure none of them shadows a field or another local in the rest of the method. I also need to check that the comment mentioning getTagLocation still matches what that method does.

A test should pin down that the location and direction output is unchanged in every path. The cases are: a point-located family instance with and without an owning segment, a curve-located element with and without a segment, and an Opening hosted on a wall falling back to the bounding box. Each should run both with a room on a level at a nonzero elevation and with no room, so the Z stays at 0. A zero-length segment case is worth including to lock in that the zero vector still comes through as the direction. For the curve case, the Z after a segment override should equal the level elevation.